The unit enum has a lowercase `none` member that breaks the naming style of the other members, such as `V`, and it is being renamed to `NoUnit`. The GUI control that shows the MEA field and its colour-map legend still uses the old name, so it no longer compiles. Update it to the new name. A unitless colour map must behave exactly as before.

This control uses `enUnit.none` in four places. The `colorMapUnit` field starts as `new Unit(enUnit.none, 0)`. The constructor sets both `SignalUnit` and `ColorMapUnit` to that same unitless value. The `ColorMapUnit` setter compares `colorMapUnit.Type` against it. When they match, the setter blanks `toolStripLabelColorMapScaleUnit` and sets the range spinner's `Minimum` to 1. The enum member is being renamed to `NoUnit`, so these references have to follow. I do a plain rename rather than add a compatibility alias on the enum. An alias would leave two names for one value, and the setter's equality check would still work, but the inconsistency we are removing would stay.

The unitless branch has to behave exactly as it does now: an empty unit label and a minimum of 1. There is one edge case that is probably outside this control. The stream info `ReadUnit` parses the unit type with `Enum.Parse` on the stored text, so saved XML that holds "none" may stop loading after the rename. That needs a look. A test should pin two things: a fresh control reports a unitless colour map with an empty label and `Minimum` of 1, and setting a real unit such as volts fills in the label.